The bottom-angle validation in the hole dialogs checks the field's text from before the latest keystroke. Warnings therefore show up one key late, or for the wrong content. The check should judge the text the user has actually just typed, so that Message17 and Message18 match what is in the box.

Right now nudCBHBottomAngle_KeyDown reads ((NumericUpDown)sender).Text. Because KeyDown fires before the key is applied, that text is the field as it stood before the keystroke. An empty or non-numeric entry is therefore only reported on the following key press, and clearing a bad character still warns about the old content. The same timing problem sits in the sibling handlers across the other hole forms (nudTH, nudCBTH, nudNH, nudPT, nudPH bottom angles). I'm fixing them all together so they keep behaving the same way.

The handler should run after the text has changed, so I'm moving it to TextChanged with a plain EventArgs signature. The KeyEventArgs parameter was never used to suppress the key, so nothing is lost. A side effect is that non-keyboard edits, such as the spin buttons or a paste, now also trigger the check. The designer wiring for each control probably needs to switch from KeyDown to TextChanged as well, and the doc comments that describe the old timing have to be reworded. A test should type an invalid character into a valid field and check that Message17 appears on that same keystroke.